The error-severity values passed to ClsException.GestException have been reduced to a single consistent set, ERRORE, ATTENZIONE and INFORMAZIONE. This form still calls GestException with enumErrorType.Messagebox, a value that probably no longer exists, so the project will not build. The form should report its messages using the current severity names. Every call site should still show its message, and the surrounding behaviour should not change. That includes forms still being returned after constructor errors and null still being returned where it is today. Matching the rest of the project matters for consistency.

This form, which handles rights for groups, ditte and categories, routes every problem through ClsException.GestException with enumErrorType.Messagebox. The constructor's catch uses it and so do the general catch blocks in the handlers. So do the branches where ClsDirittiGruppi or ClsDirittiDitta return false and hand back a motivazione string to show the user. The constructor's comment says errors are shown and not rethrown so the caller still gets a form instance. Two of the methods show the exception and then return null.

The other forms being updated alongside this one show what is going on. The severity enum is being unified. CRITICAL_ERROR, Error and Errore become ERRORE. Exclamation becomes ATTENZIONE. MESSAGE, Informative and Info become INFORMAZIONE. Messagebox is the one spelling this file relies on. Once the enum keeps only the unified names, which is probably the case, every call here stops compiling, so this file has to move too.

The question is which unified value Messagebox corresponds to. Judging by the name, it meant "show this to the user in a dialog" without stating a severity. The neutral member of the new set is INFORMAZIONE, and the sibling mapping of MESSAGE to INFORMAZIONE points the same way. I am choosing a one-to-one replacement, every Messagebox becoming INFORMAZIONE, and not sorting each call by hand. That keeps this pass mechanical and reviewable, and it avoids changing how this form looks to users while the enum migration is still happening. Several of these calls are in catch blocks that pass ex.ToString(). Whether those should be raised to ERRORE, as the other forms do for their exception handlers, is a separate decision. It deserves its own look, and I would rather not make it silently inside a rename.

Nothing else in these methods changes. The constructor still swallows the exception after reporting it. The two methods that return null after reporting still do so. The finally blocks still run. The motivazione strings shown when SetDirittiGruppoDaGruppo or SetDirittiDittaDaDitta fail are still passed through unchanged. In the branch that calls SetDirittiGruppoDaGruppo, motivazione is not passed at all, so the message shown is whatever motivazione held before. That is not affected by the rename, but it is probably worth checking separately. I also keep passing MethodBase.GetCurrentMethod().Name as the source argument, so whatever logging or captioning GestException does with it continues.

There are other things to check. I should search the whole solution for any remaining Messagebox, Info, Error, Errore, Exclamation, Informative, MESSAGE or CRITICAL_ERROR references, because any missed call site breaks the build. The other forms are also dropping unused using directives and moving from Lanveren.BusinessFile.GestoreFiles to Lanveren.BusinessObject.GestoreFiles. That suggests a wider reorganisation, so I should confirm this file's own usings still resolve. I also need to confirm that GestException handles INFORMAZIONE by showing a visible message. Otherwise the failed-rights-update messages would stop reaching the user, which would be a real regression.

For testing, the main check is that the solution compiles with the unified enum. Beyond that, a test or manual run should confirm several things. A failure from the rights-setting calls still puts the motivazione text in front of the user. An exception thrown during construction is reported and a form instance is still returned. The null-returning methods still return null after reporting. If GestException can be stubbed, asserting that it receives INFORMAZIONE and the current method name at these points would fix the mapping in place.